The bowling load test scene no longer builds. It still refers to an extra-mission state name that the project's ExtraMission.State no longer uses. The test should use the current naming, so that a cleared extra mission is passed to the level detail screen under the same state the real stage-setting flow uses.

After the stage-start response arrives, the load test sets extraState from responsePutStageStart.ExtraMissionClear. Any nonzero value maps to ExtraMission.State.Success, and zero maps to Locked. That state then goes into LevelDetailObject.Place. The ExtraMission.State values have been renamed. StageSettingManager now uses Completed and Unlocked in place of Achieved and NotAchieved. Success is probably gone as well, so this line stops compiling. Completed is the value StageSettingManager uses for a cleared extra mission, so the cleared branch should map to Completed. That keeps the test screen consistent with the real menu.

I keep the nonzero check and the Locked branch as they are, because the comment spells out that rule. The other changes that come with this one, such as the conveyor direction rename in BallController and the new parameterless Error overload, do not affect this line. A useful check is that the scene compiles. A stage-start response with a nonzero ExtraMissionClear should show the extra mission as completed in the level detail, and a zero value should show it locked.